The harvest-seed panel shows the total seed power about a hundred times too small. For example, 200 seeds at power 5 read as "10%" instead of "1000%". Players are told the wrong bonus from their seeds, so the shown percentage should be seed count times per-seed power.

ShowSeedPower multiplies GetSeedCount by GetSeedPower and then divides by 100f before printing GoldIntCountText with a "%" suffix. Seed power is already a percentage per seed, so dividing by 100 turns a percent into a fraction and then labels it as a percent again. That shrinks the shown figure a hundredfold. The comment repeats the same mistake with its 200*5/100 example. The fix is to drop the division and correct the comment to 200*5 = 1000. I am keeping the GoldNum multiplication and the text formatting as they are.

Other screens that show per-seed power and total, such as the UISeed panel, probably use the unscaled value already. I still need to check that they agree. A test should harvest, collect, and then check that SeedPower reads count times power. With 4 seeds at 2% that is "8%", and it should match the "Total" shown in the seed panel.